The setup data-source page handles a failure in three places: opening the write view, submitting changes, and committing. Each place repeats the same four recovery steps, so any fix to one path can miss the others. I want one shared recovery routine that all three failure paths use. The behaviour must stay the same: report the error, discard the write view, reopen the read view, and return the page to Default.

Today the update flow opens a DirectoryView, submits, then commits. On each failure it calls m_errorCallback, disposes thisView, calls Open(m_serverGid, m_errorCallback) and sets State to SetupDataSourceState.Default. The three paths differ only in what they pass as sender and as error. On open failure both arguments are openError. On submit failure they are result and result.Error. On commit failure they are result (the submit result, not commitResult) and commitResult.Error. I plan a private helper that takes thisView, a sender object and an Error and runs the four steps in their current order. Each call site then collapses to one call with its existing arguments. I will keep the commit path's sender as result rather than quietly switching it to commitResult, because that would be a behaviour change, not a cleanup.

I considered wrapping the callbacks or hoisting the recovery into a single catch-all. The failures arrive inside nested async callbacks, though, so a plain method is simplest. The order matters: the callback runs before disposal and reopen, and State is reset last. The open-failure path still returns right after the call. Tests should force a failure at each of the three stages and check that the error callback gets the expected sender and error, that the view is disposed, that Open is called again, and that State ends at Default.